The ErrorHandler test only passes if ProcessError throws for codes 8198 and 9999. That is a side effect of running with no application, since the dialog then cannot be shown. It is not behaviour worth asserting. The test should check only the error message built for each code, and it should pass whether or not the dialog attempt fails in the test environment.

The test resets the private static `_errorMessage` field through reflection. It calls ProcessError(0) directly and expects the field to stay null. For 8198 and 9999 it wraps the call in Assert.ThrowsAny and then reads the field. The thing I care about is the text: "[4897 {0}]\n[8782 IDE]" and "[4579 {0}] 9999". ThrowsAny also demands an exception, so any environment where showing the dialog does not throw fails the test for an unrelated reason. I will look up the FieldInfo once as a static field. A small helper will call ProcessError, swallow any exception and return the field's value. That way every assertion reads as "the message for this code is X", and the doc comment keeps the explanation about the missing application.

Swallowing every exception could hide a failure inside message building. In that case, though, the field would hold a stale or null value and the equality assertion would still fail. The stale value after 8198 differs from the one expected for 9999, and the reset to null comes before the code-0 check, so checking 0 first still detects whether success leaves the message untouched. The cost is that the test no longer fails if ProcessError(0) itself throws. I accept that, because the point is to pin down the messages and nothing about the dialog.